Session events that arrive before the app knows which platform the phone is paired with can crash the event handler. The SMS received/sent, conversation, call log and phone state branches all read the nullable iOS-pairing state. When that state is still unknown, the read throws instead of letting the event through. The notification popup path has the same problem. An unknown pairing should be treated as "not iOS", so these events are processed normally and only a confirmed iOS pairing suppresses them. Early or unexpected events should never bring down the message loop.

In the session event switch, every case that is limited to non-iOS devices guards itself with MainWindow.IsPairedWithIOS.Value and breaks when that is true. IsPairedWithIOS is a nullable bool. Calling .Value on it when it has no value throws, and the existing comment even says so: "IsPairedWithIOS must have a value here or Value throws." Nothing in the shown lines guarantees that the pairing is known before an SMS, phone-state or call-log event arrives. Any event that beats the pairing detection takes down the handler. The same pattern appears in the notification code, where a local copy from IsPairedWithIOS() is read through .Value before an SMS popup is shown.

I could wrap the whole switch in a HasValue check, or fill in a default earlier when the window starts up. Both spread the fix away from where the decision is made, and the startup default would hide the real "unknown" state from other code that may care about it. The simplest fix keeps each guard where it is and writes it as IsPairedWithIOS == true. A lifted comparison on a nullable bool gives false for null, so unknown falls through to the normal non-iOS handling, and true still breaks out exactly as before. I'll update the comment on the SMS received case to say that null counts as not iOS.

Edge cases: some branches do work before their guard. SetConversationDataDirtyFlag, the per-item IsMessagesDirty flag, and CallLogsSrcMgr.TheOnly.IsDataDirty = true all run first. That work stays before the guard and runs unchanged. Only the SMS handling, view refreshes and popups depend on the new comparison. With an unknown pairing, the UI updates for conversations, call logs and phone state will now run. That matches the Android behavior, and I think it is the right default.

The notification module needs the identical edit, since it has the same .Value read. A test should feed each event type with IsPairedWithIOS set to null, true and false. It should check that null and false do not throw and reach SMSIncomingMessage / UpdateCurConversation / UpdateRelatedInfoAfterPhoneCall, and that true still skips them while the dirty flags are set in all three cases.